Product search in this entry screen misbehaves in three places. Typing a name prefix pulls in products from other branches, and typing an exact product code finds nothing. A repeated search on the second lookup path shows stale or duplicated rows from the previous search. The narrowing filter in the later section matches on product name and code when it should match batches of the selected product by MRP or batch number. Searches should return only the current branch's matching products, show fresh results each time, and narrow batches within the chosen product.

The first lookup builds a query over stockinfo whose inner filter reads brnid = @brnid and prdname like @gbstr + '%' or unqbarcd = @gbstr + '%'. In SQL, AND binds tighter than OR. So this means "(right branch and name matches) or barcode matches". Any row whose barcode satisfies the second test comes back whatever its branch. The barcode test itself is also wrong: it is an equality against the typed text with a literal '%' appended. The '%' is not a wildcard under =, so an exact code almost never matches. The result is cross-branch rows on one side and missed codes on the other.

The fix is to wrap the two alternatives in parentheses so the branch condition covers both. I will also compare unqbarcd to @gbstr exactly. I choose equality over changing it to like @gbstr + '%' because a barcode or product code is normally scanned or typed in full. A prefix match on codes would flood the grid while someone is still typing a name. The name test stays a prefix LIKE. Parameters, the top-N limit, the joins and the grouping stay as they are.

The second lookup, further down, calls sa.Fill(dtFilterPrd) on a table that already exists. A DataAdapter's Fill adds rows to whatever the table already holds. Each new search therefore stacks on top of the previous one, and since the selected columns probably include no primary key, nothing merges them. Calling Clear() would also work, but a fresh DataTable is simpler. A new table also drops any schema or constraint left over from a different query shape. The DataView and the DGV_Prd binding are rebuilt from it right after, so nothing else keeps a stale reference through that path. I should still check whether other code keeps its own reference to the old dtFilterPrd instance. The first lookup also fills dtFilterPrd, and it probably needs the same treatment. That path still needs a look.

In the later block, dv.RowFilter is set to match Product or PrdCode against the typed prefix. That block works with SysprdL, the product already chosen, so the view being filtered is probably the batch list. The filter should keep rows where sysprd equals SysprdL and either mrp or batchno starts with what the user typed. Quotes in gbstr are already doubled before they go into the expression, and I keep that.

There are edge cases in the new expression. SysprdL is joined in without quotes, so it has to be a non-empty numeric value, or the filter expression fails to parse. I need to confirm it is always set before this branch runs. DataView LIKE needs string operands, so if the mrp column is numeric in that view, the expression may throw at runtime instead of filtering. The column type in the table behind dv needs checking, and if it is numeric it needs a conversion inside the expression. The columns sysprd, mrp and batchno must also exist under those names in that view.

Tests should pin down these cases:
- A name prefix returns only rows for @brnid, even when another branch has a product whose unqbarcd equals the typed text.
- An exact code returns its product, and a partial code does not match on the barcode alone.
- Running the second lookup twice leaves only the second result set in the grid.
- With a product selected, typing part of an MRP or a batch number narrows the grid to that product's batches.
- Text containing an apostrophe does not break the filter.